The event service ignores the address it is given and connects with an empty one. Events that arrive while it is still starting up, or while clients are polling, can touch the per-user event table before it exists or while another thread changes it. Events should come from the configured address and be handled reliably under concurrency.

Today the constructor creates _genericRecvEventProvider with an empty string instead of ip. It also does this before evtSerializer and userEventList are created. Since RecvEvent is the socket client's callback, an event can arrive in that window and hit null fields. RecvEvent locks on this. The request path that reads data[0] and data[1] as eventGuid and userGuid calls ContainsKey and reads userEventList without any lock, so it can race with the receive thread changing the Dictionary. I will build the socket client last and pass it ip, probably the address handed to the constructor.

For locking, I will use userEventList as the shared lock object in both places rather than this. It is the state actually being guarded, and outside code cannot take it. In the request path I only hold the lock for the lookup and call AddClient outside it. Whether CUserEvent and its evtlist are thread-safe still needs a look. A test should send events right after construction, and run RecvEvent alongside polling requests, checking for no exceptions or lost entries.